The hook special-attack controller keeps its owner in a private field with a garbled name, `Myselfss`. This sits next to the `Myself` parameter and makes the code hard to read and easy to misuse. The field should get a clear, conventional name, and behavior must stay exactly as it is. This is part of a wider cleanup of misspelled identifiers across the combat scripts.

HookAnimation stores the attacking player in a private Player_Base field called `Myselfss`. BeginAttack assigns it from the `Myself` parameter and sets `IsDazhao` on the owner's hook. The completion callback clears `IsDazhao` and `矿工攻击` through that field, and Update uses it to follow the owner at z 4.9 once it is non-null. The only problem is the name. It reads like a typo of the parameter, and the completion callback mixes `Myself` and `Myselfss` in adjacent lines, so a reader can't easily tell that they refer to the same player. I'm renaming the field to `myself`. The lowercase form fits a private field and is still distinct from the capitalized `Myself` parameter, so nothing gets shadowed.

The field is private, so every reference is in this class: the declaration, the assignment and `IsDazhao` line in BeginAttack, the two uses in the callback, and the null check and position update in Update. I could also unify the callback so it uses only the field or only the parameter. That would be a separate behavioral question, so I'm leaving those references as they are. The other scripts in this cleanup (Hook's `AimPoint`, StateOver's `nowEvent`, `targethit`, `pairotate`, `AllPlayers`, `攻击对方_单个`) are renamed on their own. The field is private and probably not serialized, so no scene data should depend on its name. A check only needs to confirm that the project compiles and that the hook special attack still tracks the owner and resets both players' states when it ends.